Point and group-buy takeout orders show a blank or stale delivery description. Read back from storage, they often have no PostWayDes text, or text that does not match their PostWay. The description should always name the current PostWay, whatever order fields are set in.

Right now the PostWayDes getter returns the stored _postWay field. That field starts as an empty string and only gets a value when the setter runs. The setter ignores the incoming value and copies PostWay.Name() as it stands at that moment. So when JSON supplies postWayDes before postWay, or leaves it out, the description stays empty or names the default way. Changing PostWay later never refreshes it either. The cause is that the text is held as a copy instead of being derived.

I'll make the getter return this.PostWay.Name() directly. The setter still discards its input, so nothing that writes PostWayDes breaks. I'll leave the setter and _postWay in place and update the comments so they stop describing the ordering requirement. The sibling order class uses the same pattern, so it needs the same fix. A test should load a point order and a group-buy order with postWay 5 and no postWayDes, and assert the description reads 快递.